The private helper that makes sure a folder exists before a directory path is used has an awkward, redundant name, "MakeEnsureFolderExists". It reads like two verbs stacked together and hides what the method does. I want it renamed so the name plainly says it ensures the folder exists. The directory properties must keep creating their folders on get and set exactly as they do now. This is purely a readability cleanup, with no change in behaviour.

Today the static helper MakeEnsureFolderExists checks Directory.Exists on the path it is given and, when the folder is missing, goes on to create it. The directory properties call it twice: each getter calls it before returning its backing field, and each setter calls it after assigning the new value. Those properties are the one whose backing field is mapCacheDir, plus LogDir, GpxLogDir, PictDir and LanguageDir. The "Make" prefix adds nothing, because "Ensure" already implies creation when needed, so the name is just noise. I'll rename the method to EnsureFolderExists and update every call site in those getters and setters. The body stays untouched.

The method is private, so only code in this class can call it. Even so, I should search the whole project for the old name to catch any stray reference or comment. The existing comment about using the path without checking whether it exists should still read correctly after the rename. Since behaviour doesn't change, any test only needs to pin down the current contract: reading or setting any of these directory properties with a path that doesn't exist leaves that folder existing on disk, and the property returns the path unchanged. A successful build with no leftover references is the main check.